The legend mission test saves 中島 as the club's dispatched footballer, but it only checks the save request. It never checks that the friend select screen shows that choice when the player comes back to it. A screen that drops or ignores the saved helper would pass unnoticed, so the round trip needs pinning.

Today the LegendTests case chooses 中島 in the dispatch list and confirms the popup. It asserts that the save_user_legend_helper_footballer request carries nakajima's id as legend_helper_user_footballer_id, and then it stops. Nothing proves the client reads the saved helper back, which is the behaviour players actually see. The cup test in TeamTests gets the same read-back, so the legend flow should match it.

I'll dismiss the C_CUP_DISPATCH_SAVE_POPUP dialog and leave the friend select screen through ClickTopTab. Then I'll come back through LegendMissionScene's friend tab, wait for LegendMissionFriendSelect, and open pDispatchTab. Finally I'll compare dispatchTitleLabel.Text against C_CUP_DISPATCH_SELECT_FOOTBALLER formatted with "中島". Leaving the scene and re-entering is the point, because inspecting the still-open scene would only show local state and not data fetched again. The frame waits here are guesses, so they may need tuning if the tab switch or load takes longer. If the assertion fails, the fault probably sits in how the legend screen loads its saved dispatch footballer, and that still needs a look.